Scanning a QR code meant for another app, or with the wrong marker, shows the "Le QR-Code scanné n'est pas destiné…" error and leaves the entries alone. It still changes the new-site form's name-editing, property-editing and property-visibility permissions, though. A rejected code should leave the whole form exactly as it was, permissions included.

At present the scan handler splits the decoded text, reads the marker into qrCheck and parses the flags. It then writes CanEditName, CanEditProperties and ShowProperties on the NewSiteViewModel right away, outside the main-thread block. The marker is only compared inside Device.BeginInvokeOnMainThread. So when the code is rejected, the alert shows and the entries stay put, but the view model has already taken the foreign code's flags. The comment says so itself. The fix is to move the three assignments into the main-thread block, after the marker check returns early. They then happen only for an accepted code, next to the entry updates and on the UI thread, where bound properties belong. I could also check the marker before dispatching, but keeping one decision point inside the block is simpler. The comment needs rewording.

A test should scan a Base64 code with another marker whose flags are all 0. Afterwards it asserts that CanEditName, CanEditProperties and ShowProperties still hold their earlier values, which the test expects to be true, and that the entry texts are unchanged.